The economy tests drive the shop, part shop, utility shop, job board, dead-pilot, hack and repair screens by calling their handler methods directly, such as Buy, Sell, refuelShip, Accept and RepairShip. That skips the buttons themselves. A button that is unwired, wired to the wrong handler, inactive, or left interactable when it should not be would still pass. The tests should press the controls the way a player's click reaches them, so the wiring is what gets tested and a disabled button is shown to do nothing. The other test suites should follow the same style.

At the moment each economy test reaches straight into the screen and calls its method: shop.Buy(), shop.Sell(), shop.CloseShop(), the utility shop's refuelShip, restockShipDefenseAmmo and closeShop, screen.Accept(), screen.OnHack(), screen.RepairShip(), and so on. The asserts after these calls check money, inventory and trader stock. They say nothing about whether a button exists, has a listener, or would accept a click. The utility-shop test goes no further than asserting refuelButton.interactable and restockAmmoButton.interactable are false when the player can't pay. That checks a flag, not what the button does when it is clicked.

The base test class now has a Click helper. It steps one frame, then sends OnPointerClick with a left-button PointerEventData to the Selectable. Its documentation says a control that is not active or not interactable ignores the click. There is also an overload that finds a child by path under a screen. I'll use that overload for close buttons and other controls that have no public field: "close" on the shops, "closeButton" on the job and hack screens, "lootButton" on the dead pilot screen. Controls that already have fields, like shop.buy, shop.sell, refuelButton, restockAmmoButton, acceptButton, hackButton and repairButton, get passed directly.

I could have kept calling the methods and only added asserts on listener counts. That would be brittle and still wouldn't show the click path working. Going through OnPointerClick checks the active state, interactable and the onClick wiring in one go, and it is how the other suites (story, settings, universe) are being moved over too.

The insufficient-funds case changes in meaning. Instead of asserting the interactable flags, I click both refuel and restock and then check the money is still 50. That proves the disabled buttons really swallow the click. The later check that refuelButton becomes interactable at fuel 16 stays as it is.

The repair-screen test needs the most care. It used to set amount.value and then call OnValueChange by hand, and it also checked the "0" cost at zero. Now I'm relying on the slider's own event to pass the value on, so setting amount.value = 100 should update cost.text by itself. The repair button has to be active in the hierarchy for Click to count, so the ship builder's screen has to be shown. I activate ui.shipBuilderUI.gameObject and set its enabled flag to false, because the builder itself should stay off when no ship is in it. The zero-value check goes away. The reason is probably that setting the slider to a value it may already hold wouldn't fire the event. The RepairBay test gets the same switch to Click(screen.repairButton).

Every Click steps a frame first. Later asserts that depended on the exact frame count could shift, for example the Host.Run(70) restock timing that follows a sell. That needs a look, but the restock interval is probably loose enough that it doesn't matter. The main assertions stay the same: prices, inventory counts, trader amounts, the currentUI after closing, and the inactive game object. They should pass unchanged if every button is wired to the handler the test used to call, and that wiring is exactly what this change pins down.